When a valet marks a vehicle as served in the afternoon or evening, its recorded time out is wrong. A car checked out at 2:30 PM is saved as 02:30:00, the same as 2:30 AM. Afternoon departures then look like early-morning ones, which corrupts durations and any report built on time out. Time out should be stored in 24-hour time.

When the status becomes STATUS_SERVED and there is a vehicleID, the check-out code writes timeOut to val_Vehicles as DateTime.Now formatted with "yyyy-MM-dd hh:mm:ss". Lowercase "hh" is the 12-hour clock, and the format has no AM/PM marker, so every afternoon hour collapses onto the matching morning hour. There is even a comment admitting it. The fix is to format with "HH". I could add a "tt" marker instead, but that would write a non-sortable string that other code probably does not parse. It would also break with the time-in format, which likely already uses 24-hour time and still needs a look. Once the fix is in, the comment can go.

A test has to pin down an afternoon time whatever hour the suite runs. I'll compute a fixed Etc/GMT offset that puts local time between 15:00 and 16:00. I'll keep the offset within Etc's range and remember that the sign in those names is inverted. Then I'll set TZ, clear TimeZoneInfo's cache, and restore both in a finally block. The test presses btnDone on frmValet and parses timeOut with "yyyy-MM-dd HH:mm:ss". It asserts the result lies within the last two minutes of DateTime.Now.